When the content pane is constructed and the feed manager singleton is not yet initialized, the feed manager receives a null logger. Feed manager messages are then probably lost or could fail. The feed manager should get the same logger the pane was given.

In the constructor, I assign _mainForm, _appSettingsShared and _appSettingsModal from the parameters, then fetch FeedManager.Instance. If IsInitialized is false, I call Initialize with _logger and those fields. _logger is not set from the logger parameter before that call, and the existing comment admits it is passed as null. So a first-time initialization hands the singleton no logger. Because the guard calls Initialize only while IsInitialized is false, that null probably sticks for the rest of the process.

The fix is to assign _logger from the logger parameter next to the other field assignments, ahead of the FeedManager block, and drop the stale comment. I prefer this to passing the logger parameter straight into Initialize, because it keeps the call consistent with the other fields it uses. Any later assignment of _logger further down the constructor still needs a look and should go if it is redundant. When the manager is already initialized, nothing changes. A test should construct the pane with an uninitialized FeedManager and a non-null logger, and check that Initialize receives that same logger.